The stored-procedure registration calls name their owning module explicitly: Changement_1_15.AddToDictio in this module, mEvroren.AddToDictio elsewhere. This ties each routine to where the helper lives. The registration calls should use the plain AddToDictio name so the code reads consistently and no longer depends on that placement.

Inside Partial Public Module Changement_1_15, both SP_V_BordereauCombineComm and SP_V_DetailsEmplacement are registered through Changement_1_15.AddToDictio, qualified by the module's own name. A companion routine registers SP_V_DetailsPolicesAvecAssure through mEvroren.AddToDictio instead. So the same kind of call is written two ways, and each call has to know which module holds the helper. Inside its own module the qualifier adds nothing. Dropping it gives one uniform form, and the helper can later move or be shared without every call site being edited.

The risk is name resolution. An unqualified AddToDictio must bind to exactly one accessible member. I still need to check whether the two qualifiers point to one shared routine or to two separate AddToDictio definitions. If there are two, the unqualified call could become ambiguous or bind to a different routine. The procedure names and pRoutine/cRoutine arguments stay the same. A test should confirm that SP_V_BordereauCombineComm, SP_V_DetailsEmplacement and SP_V_DetailsPolicesAvecAssure still end up in the dictionary with their definitions.